On the main F_PrimoAvvio form, several handlers do nothing. The vehicle-deadlines grid keeps showing a selected row when the form opens. The "Storico documenti" menu entry does not open anything when clicked. Both should work as intended.

GrigliaScadenzeAutomezziAziendali_SelectionChanged is written to clear the vehicle-deadlines grid's selection, so that no default row looks selected when the form gets focus. StoricoDocumentiToolStripMenuItem_Click shows the wait cursor and does the history work. Neither sub has a Handles clause, though. Unless something else wires them with AddHandler, which I still need to check, they never run. The fix is to add Handles GrigliaScadenzeAutomezziAziendali.SelectionChanged and Handles StoricoDocumenti.Click. The menu item's field is StoricoDocumenti, not StoricoDocumentiToolStripMenuItem, so the clause has to use the real field name.

The same gap exists across the form's other partial files: the memo, under-stock, recent-documents and deadlines grid handlers, LinkLabel1, and NuovoDocumento. Those get Handles clauses too. Before adding any clause I must confirm there is no existing AddHandler for that event, or the handler would fire twice.

A manual test should check two things. First, the vehicle grid shows no highlighted row after the form loads. Second, clicking Storico documenti opens the history once.